The layouts screen shows its edit controls all the time: the building dock, its background, "finish later", save, delete, the selection tips and cancel-edit. They should stay hidden until the player presses Edit, and hide again once an edit is saved or cancelled. That is how the screen is meant to work, and the layout-saving test should go through the edit state to get there.

Today the screen setup moves the building dock (BuildingIconSV with TableBuildings under it) into place and gives BuildingIcon a collider. The other edit controls are left where the prefab put them, visible at all times. The prefab has an "EditPart" object meant to hold them. So I move BuildingIconSV, BuildingIconListBg, ButtonFinishLater, ButtonSave, ButtonDelete, ObjSelectTips and ButtonCancelEdit under it and set it inactive. Update and LateUpdate probably drive the dock and these buttons every frame whatever the state, so I hide their parent instead of toggling each control.

To show the part I add a UIButtonActivate to ButtonEdit that targets EditPart. I drop whatever target the component creates by itself, which still needs a look. For hiding I don't hook the cancel-edit click, because that click asks for confirmation first. Instead I add a disabled UIPlayAnimation to ButtonCancelEdit, give it an Animation on EditPart as its target, and set it to disable after the forward play. The screen code plays this animation after a save or a cancel. The entry test now sets ButtonEdit active, standing in for the palace's level 3 unlock, and clicks it before "finish later". The test should pin down that SaveLayout 701 is still sent from the edit state.